The stats screen crashes on ordinary game states. Selecting a game that was ticked as completed in the Edit tab, and so has no completion record, throws instead of simply showing no date. A game with no play sessions throws when its average session time is worked out. An empty library throws when the completed percentage is shown. Finishing a game a third or later time does not raise its completion count. The screen should stay up in all of these cases, showing 0 or blank values, and the completion count should keep counting.

The completion-date lookup reads `results.Rows[0]` straight away, and the code itself notes that this throws when no completion row exists. That happens whenever a game is marked completed from the Edit tab, because no timetrack row with a completion type is ever written for it. I want an empty result to set `sqlresultt3` to an empty string and return early. Clearing the field matters, not just returning: otherwise the date from the previously selected game would still be displayed.

The average session time comes from an AVG query. With no sessions, AVG yields NULL, which reads back as an empty string, and `Convert.ToDouble` throws on that. I'd rather use `double.TryParse` into a local than wrap the call in a try/catch. A failed parse leaves the value at 0, and 0 is the right thing to show for a game never played. The rounding and the minutes conversion after it can stay as they are. The completed-percentage line has the same kind of problem: it divides by the library count, which can be 0. A ternary that returns 0 when `result_2` is 0 keeps the existing integer division, so 7 of 30 still shows 23%.

The completion count only moves from "Prior to WGM" or "0" to 1, and from "1" to 2. Any higher count is left where it is, and in that case the completed flag is not written here. I'll replace the equality test on "1" with `Int32.TryParse` plus `num >= 1`, so every numeric count goes up by one. The two tests both read `sqlresult16` as it was before the first update. That means a "0" becomes 1 once and is not pushed to 2 in the same call, because 0 fails the `>= 1` test. Non-numeric values other than "Prior to WGM" still fall through untouched.

Elsewhere, the stop-timer branch is being aligned with the label handler so it records completions too, which will exercise this path more often. Tests should pin down these cases: a completed game with no timetrack completion row, selected after another game, shows an empty date. A game with zero sessions shows an average of 0. An empty library shows 0%. Counts "0", "1", "2" and "5" become 1, 2, 3 and 6.